One string array field on this MonoBehaviour starts out holding four null entries. Any code that reads an entry before it has been assigned gets null rather than an empty string, which can throw or behave oddly. Every slot should start as an empty string.

The field QUAREFEN_ae485e543ac58e457906b3b5a0b7fbd585c8dafd is created as new string[4]. In C# that gives four null references. It is marked [NonSerialized], so Unity does not fill it from serialized data, and each slot stays null until something writes to it. Code that concatenates, compares or calls methods on an entry before it is set probably hits a null reference, or at least a null where text is expected. The array next to it, QUAREFEN_8d6c7fb810f75dda0a51f53cca03454ecb0250ad, is declared the same way. I am not changing it here because I have no evidence it causes trouble, but it still needs a look.

The simplest fix is to initialize the field with four explicit string.Empty values. That keeps the length at four and needs no Awake or Start logic, so the slots are valid from the moment the object is constructed. I could null-check at every read site instead, but that spreads the guard across code I would have to find and maintain.

A test should create the component and assert that the array has length 4 and that every element equals string.Empty rather than null. Other files may also need adjusting where they currently guard against or rely on null in these slots.